If the search dialog is opened and then cancelled, the stored search still gets overwritten: "search next" then hunts for the new element with no label instead of continuing the previous search. A cancelled search should leave the stored search exactly as it was.

Today the search button handler assigns p_VarToSearch to the selected element, clears p_LabelToSearch and sets p_TypeToSearch to 0 before it calls SearchResourceProcedure. So the stored search is replaced even when the dialog is cancelled, and btnSearchNext then works on the wrong target. The fix is to pass searchElement, an empty label and type 0 straight into SearchResourceProcedure and leave the fields alone. The comment already says the dialog may change them, so I want the stored search to change only when the dialog returns OK. I still need to confirm that SearchResourceProcedure writes the fields on OK and not on Cancel.

In the UI test, the old step dragged on an empty spot and asserted that NOT_1 was deselected. I am replacing it with a click that selects PAR_SetPoint, then opening search and pressing btnCancel on frmSearchElement. The existing next-search asserts then pin the behaviour: "The resource NOT_1 is in use" still appears, and NOT_1 is selected again.